The variables grid has stopped lining up with the facet group type. That enum now uses the full member names Aggregation, Frequency and Condition. The grid still refers to the old abbreviated names when it builds its dictionary column headers and when it maps facet groups to header columns, so it no longer builds. Separately, the catalog grid needs a way to tell the variables grid which date format to use for week values. The grid should build again, keep the same headers and mapping, and let its host supply that format.

Two places in the grid depend on the facet group enum. The first fills the header labels. It builds a prefix from UseShortName: empty when short names are used, otherwise IDS_PRE_TEXT_DICTIONARY. It then stores that prefix plus GetFacetGroupNameOf for each group in _headersLabels, under keys such as DictionaryAggregation, DictionaryFrequency and DictionaryCondition. The second fills _FacetGroupToHeadersEnum the first time it is needed, which the code detects by the dictionary's Count being 0. It maps each FacetGroupType member to the matching eGridHeadersEnum value. Both places still use Aggregate, Freq and Constraint, which the enum no longer has.

The fix is to use the new member names at every one of those points. The header enum values already read DictionaryAggregation, DictionaryFrequency and DictionaryCondition, so the new names match them better than the old ones did. I could add the old names back to the enum as aliases to avoid touching callers. That would leave two names for each value and hide the rename from anyone reading the grid, so I would rather update the references directly. Measure, Product and Property keep their names and need no change.

Both places have to change together. If the mapping used one member and the label code another, nothing would warn at runtime. A facet group would simply fail to find its column when looked up in _FacetGroupToHeadersEnum. The mapping is filled only once, so any mistake there would last for the life of the process. There is also a limit that stays as it is: the prefix is picked when the labels are filled, so changing UseShortName afterwards has no effect until the labels are rebuilt. Other users of FacetGroupType in the project probably need the same rename, and I will search for the old member names rather than assume this grid is the only one.

For the week date format, the catalog grid needs somewhere to put its setting, so I am adding a public string property, WeekDisplayDateFormat, beside TabPageMode. It is a plain auto-property, so it is null until a host sets it. Any formatting code that reads it probably needs a fallback for null or empty. I still need to check where week values are rendered and confirm they use this property rather than a hard-coded format.

A test should check that every FacetGroupType member this grid handles maps to the right eGridHeadersEnum value, with the three renamed members in particular. It should also check the header labels with UseShortName both true and false, covering the presence or absence of the dictionary prefix. Finally, it should confirm that a week format set on the grid is the one used when week values are displayed.